The process monitor tells us how many processes with the watched name are running, but nothing about what they use. Asking the monitors for a process template's resources gives back no memory, thread or CPU-time figures, so there is nothing to graph or alert on. The monitor should report, for all matching processes together, their working set, virtual size, thread count and kernel and user time. Alongside this, the service, process, signature, temp-file, consolidation, SMART, defrag and Docker monitors should each be shown, on a real running service, to report a result or a clear error on schedule.

Right now the process monitor looks up the processes by name, sets `rm.Count = processes.Length`, disposes each process and stamps `EndTime`. Each process is opened and then thrown away without reading anything from it. So `rm.Values` stays empty, and whatever the monitors object hands back for a process template's resources has nothing behind it. The count alone says whether the process runs, not how heavy it is.

The fix belongs inside that loop, before `process.Dispose()`. The `System.Diagnostics.Process` object already exposes `WorkingSet64`, `VirtualMemorySize64`, `Threads.Count`, `PrivilegedProcessorTime` and `UserProcessorTime`. I could instead query WMI's Win32_Process, and the names of the values suggest that is the vocabulary the rest of the code expects. But on this platform WMI calls fail with "not implemented" (the temp-file and SMART monitors show exactly that), so the resources would never appear there. Reading them from the managed process object works everywhere. I keep the Win32_Process names (WorkingSetSize, VirtualSize, ThreadCount, KernelModeTime, UserModeTime) so consumers keyed on those names probably still line up.

Several processes can share a name, so one set of values per process would not fit a single result. I sum them: a small `AddValue` helper reads any existing entry for the name, adds the new figure and stores a fresh `VariableModel`. The processor times go in as `Ticks`, which keeps them integral and additive. Everything passes through as a double, which is what `VariableModel` carries. When no process matches, the loop never runs and `Values` stays empty, which is honest. I read the values before disposing, because reading after disposal would throw.

The test has to pin down that the resources actually reach a client. It starts a process with a name of its own by copying `/bin/sleep` under a short unique name, probably so it fits the kernel's short command-name limit and cannot collide with anything else. It runs that copy through `sh -c exec` so the process name is the copy's name, and kills it in a `finally`. It then asserts a count of one, an OK state, a `ThreadCount` of exactly one (sleep is single-threaded) and a positive `WorkingSetSize`, the last two read back through `GetProcessResources` over the remote connection.

Since the test stands up a service with a local host anyway, it is worth covering the neighbouring monitors in the same run, each on the five-second schedule. The service monitor on "cron" should report the controller's "not implemented" error. The signature monitor gets a copy of Newtonsoft.Json.dll, whose certificate has expired, so it must say `CERTIFICATE_MONITOR_EXPIRED_ON` and name Json.NET in the subject. The temp-file, SMART and defrag monitors should carry their WMI errors, and defrag's message should mention Win32_Volume. File consolidation has to copy both `*.txt` files into the target with the content intact and leave the sources where they are.

Last is a Docker host whose name is an address where nothing listens, with a CPU template assigned. I poll `GetStatus` for up to 40 seconds until the status carries an exception, and assert that it does. I delete that host in a `finally` so a failure does not leave it behind, and add the template to `s.Created` so the session cleans it up.